Some WPF controls declare their base class through a using alias for UserControl rather than the type itself. Examples are QuotationCenterControl (alias WpfControl) and ExportPackageControl (alias Addon). This hides what the controls derive from and confuses readers and tooling. The controls should name UserControl directly, with behavior unchanged.

QuotationCenterControl inherits from WpfControl, which is a file-local alias for System.Windows.Controls.UserControl. ExportPackageControl does the same through an alias named Addon. Both files already import System.Windows.Controls. The alias therefore adds only an extra name for the same type, and "Addon" in particular suggests a meaning the class does not have. I will delete the alias directives and write UserControl in the class declarations. That is the same type, so compiled behavior and the XAML partial-class pairing stay intact.

A fully qualified base type would also work, but the namespace is already imported, so the short name is enough. Before removing the alias I need to check the rest of each file for other uses of WpfControl or Addon, and check for an imported namespace that also defines a UserControl, which would make the name ambiguous. No new test is needed. The project building and the controls loading as before is the check that matters.